Damage number popups never go away after rising, so they pile up and a long fight can use up every pooled popup. Monsters spawned through the second spawn path also keep whatever scale they had before, not the size they were given. Both should behave correctly.

The popup method takes a pooled Text object and sets its text, colour and scale. It calls DOKill so that a leftover tween does not stack, activates the object and tweens it up 2 units over 2 seconds. Nothing ever deactivates it, so every popup stays active. After enough hits the pool probably has no free object to hand out. The simplest place to fix this is the tween itself: I add an OnComplete callback that calls SetActive(false) when the rise finishes. I keep the DOKill call. A popup that is reused mid-rise loses its old tween, callback included, so the old callback cannot hide the new popup early. I also shorten the comment.

In the spawn path where Init runs before SetActive, the Size can be set to Big, but the transform is never rescaled. A reused monster therefore keeps its old scale. I set localScale from Size, using bigsize for Big and midsize otherwise, before Init, which is probably how GenMonster does it. Tests should check that popups are inactive shortly after the 2-second rise, that more hits than the pool holds still work, and that spawned monsters have scales matching their size.